When a director script contains a malformed shot line, for example "shot bad x orbit" where the duration is not a number, the shot throws instead of reporting anything useful. The error should show up as a normal log line that quotes the line and gives the reason, and the script should carry on with its following lines. A related leak: if "stop" interrupts a shot that is recording, the shot's render texture is never released. Stopping mid-shot should free that texture as well as the camera.

Today the shot coroutine reads its arguments directly. It takes t[1] as the name, with a leading "-" meaning no capture. It parses t[2] with F and builds the path with MakePath(t, 3). A missing token or a bad number throws inside the coroutine. According to the comment I want to write there, Run has its own error line that ends the shot and lets the queue keep going. For a shot that error line currently never gets produced. The fix is to wrap just the argument parsing in a try/catch. In the catch I log "Fehler bei '" plus the joined tokens plus "': " and the exception message, then yield break. A try around the whole coroutine is not an option, because C# does not allow yield return inside a try that has a catch clause. Keeping the try around the parse alone also keeps the existing "unbekannte Fahrt" check for a null fn as a separate message.

The second problem is the render texture. rt is a local created only when cap is true. It is released only after the capture loop and the wait on m_capPending. The "stop" command, handled while the file is read, calls StopAllCoroutines. That abandons the coroutine before the release runs, so the texture stays alive. A local that the coroutine owns cannot be reached from outside. So I keep the running shot's texture in a field, m_rt, and give it a small FreeRt helper that releases it, destroys the object and nulls the field. Calling Destroy as well as Release frees the Unity object, not just its GPU memory. Both the normal end of the shot and the "stop" branch call FreeRt. Because FreeRt checks for null, calling it twice is harmless, and so is calling it when the shot has cap false. I also update the stop comment to mention the texture.

One edge case needs thought. After "stop", readback callbacks may still be in flight against a texture that no longer exists. m_capPending is lowered from those callbacks and from pool threads. I should check that stale callbacks tolerate this, probably by only touching pixel data they already hold.

For the test, the director test gets a "shot bad x orbit" line before "tanz 1". It asserts the line "Regie: Fehler bei 'shot bad x orbit': ". It also asserts that "Regie: unbekannt: tanz" still appears afterward, which proves the queue continued. The existing demo shot's frame count still has to fall in its range.